Every test class keeps its own copy of the reflection helpers for reading a form's field, invoking a handler as a click, and listing a query's first column. The copies have drifted apart, and a failing handler surfaces only as a reflection wrapper. I want one shared set of helpers that all the test classes use, and I want a handler's own exception to reach the test.

In TablakTeszt, Mezo, Kattint and Lista are private static copies. VizsgalatTeszt, RegiszterTeszt, MentesTeszt and the other test classes each carry similar ones, and they differ. Some copies of Mezo look up only NonPublic instance fields. BeallitasokEsBovitoTeszt's Kattint builds an EventHandler delegate instead of calling MethodInfo.Invoke. When a handler throws through Invoke, the test sees a TargetInvocationException rather than the real error. I plan to move the three helpers into one internal static class and bring it in with a using static directive. That way the call sites in each test stay as they are, and I avoid adding a base class or qualifying every call.

The shared Kattint catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so the original stack trace survives. Mezo searches both Public and NonPublic fields, which covers everything the narrower copies reached. Ir stays local to this file because it is specific to text boxes. After the move, some BindingFlags or System usings here may be left unused. A test should show that an exception thrown by a handler reaches the caller as its own type.